The EnterNumberForm in the cash desk GUI no longer compiles. Its designer code wires the FormDeactivated, FastKeyPressed, ChildShowed and FormActivated events through delegate types qualified with the old Globals namespaces. The base forms CashDeskBaseForm and ChildBaseForm now live in the CashDeskGUI namespace, so those names no longer resolve. Some of its using directives also refer to namespaces that are now DeviceManager-style containers or no longer exist. The form should build again and keep wiring the same four event handlers, matching the other forms in the GUI project that were moved the same way.

EnterNumberForm's InitializeComponent subscribes four handlers: QuantityKeyboardForm_FormDeactivated, _FastKeyPressed, _ChildShowed and _FormActivated. It builds each delegate with a fully qualified name. Three use QuaneRen.MP2003.CashDesk.Globals.CashDeskBaseForm, which already differs from the Globals.Forms path that sibling forms such as CancelReceiptForm used. One uses Globals.Forms.ChildBaseForm. Both base types now sit in QuaneRen.MP2003.CashDesk.CashDeskGUI, so every one of these qualifiers points at a type that is no longer there.

The fix keeps the designer's style of full qualification and only rewrites the prefix to QuaneRen.MP2003.CashDesk.CashDeskGUI.CashDeskBaseForm and CashDeskGUI.ChildBaseForm. I could shorten them, since the form already lives in that namespace, but the designer regenerates full names anyway. The other forms being updated (CancelReceiptForm, CancelReceiptItemForm, ChooseArticleForm, FindArticleForm) use the same full-name pattern, so I keep this one consistent with them. The handler method names and the order of subscription stay as they are.

The using block also needs work. DeviceManager is referenced as a type in the sibling file CancelReceiptForm, through using static, so I turn the namespace import into a using static on QuaneRen.MP2003.CashDesk.CashDeskSys.DeviceManager. The imports of CashDeskSys.Utility, Globals.Consts and Globals.Exceptions appear to be unused or gone, and I drop them. I still need to check that nothing in the form body relies on members from those namespaces. Examples would be exception types caught in the key handlers, or constants used for the quantity limits. If something does, compilation will tell me and I'll route it through whatever now hosts it. The Globals and Globals.Forms usings stay, because other base or helper types probably still come from there.

What to check: the project builds, and opening the form in the designer doesn't rewrite the event wiring back to stale names. At runtime, all four events should still reach their handlers. Activating and deactivating the form, pressing a fast key, and showing it as a child should each invoke the matching QuantityKeyboardForm_ method.